The pregnancy selection dialog's view model writes several single-statement if, else and foreach bodies without braces. This breaks the project's style of always bracing control-flow bodies and makes it easy to slip in a bug when a second statement is added later. The code should be brought in line with that style, with behaviour left exactly as it is.

Right now the constructor builds the list of SelectPregnancyViewCellViewModel cells from PregnancyStats. When _isKickHistory is false it appends a cell with a null pregnancy. It then subscribes each cell's Selected event to Select. Select closes the dialog with the PregnancyId, returns early for kick history, and otherwise navigates to NumberOfBabiesPage when the pregnancy is null or to CountPage with the id. Every one of those bodies is a single unbraced statement. The CountPage navigation call spans two lines, so the unbraced else is the riskiest spot: an extra statement added there would look conditional but would not be.

I am only adding braces around each existing body. I am not reshaping the logic, for example into a ternary or a guard clause, because the goal is pure style with identical behaviour. Other files are probably getting the same treatment. Nothing about runtime behaviour changes, so existing tests should keep passing unchanged. At most, a test that selecting a null pregnancy outside kick history goes to NumberOfBabiesPage would confirm that.